Temperature lookups from pressure and enthalpy, and from pressure and entropy, go wrong at or above the critical pressure. These branches test pressure against the loaded refrigerant's critical pressure, but they start their search from a critical temperature that is probably not the loaded refrigerant's own. For mixtures this can give wrong temperatures, slow convergence or running out of iterations. The supercritical paths should start from the critical point of the refrigerant actually loaded. The critical-point enthalpy should also be known once a refrigerant is loaded, so callers do not get answers that depend on stale or unrelated critical data.

In the pressure–enthalpy solver, the branch taken when P >= PcM calls FD_PT and FH_TD at Tc. It then seeds T1 or T2 with Tc and steps the temperature by the enthalpy difference. The pressure–entropy solver does the same. Its P > 0.999 * PcM branch evaluates density and entropy at Tc, checks the result against S with a 0.1 relative tolerance, and may seed T1 = Tc. Its later supercritical branch also starts at Tc before the exp(ΔS/cp) iteration, which is capped at 50 passes. So the first two pressure tests use the mixture critical value PcM and the later one uses Pc, but the starting temperature comes from Tc. It is unclear what Tc holds for a given refrigerant. Probably it is not the loaded refrigerant's critical temperature, which is TcM. That value is what GetRefData hands back to callers.

The fix is to use TcM wherever these branches evaluate or seed at the critical temperature. That way the starting point sits on the same critical point the branch condition refers to. I could instead make sure Tc is always set equal to TcM when a refrigerant loads. That would hide the mismatch rather than remove it, so I keep TcM as the single source. While loading, right after computing the reference constants cF0, I also call FH_TD(TcM, DcM, HcM). This stores the critical-point enthalpy alongside PcM, TcM and DcM. Any code that needs HcM probably should be checked so it reads this value, which now always matches the loaded refrigerant.

A test should load a refrigerant, pick a pressure above PcM, and choose an enthalpy and an entropy on both sides of the critical-point values. It should check that the returned temperature round-trips through FH_TD and FS_TD within the solvers' 1e-6 relative tolerance, without hitting the iteration caps. It should also confirm HcM equals FH_TD evaluated at TcM and DcM right after loading.